When a bank-account amount is entered on the receivables screen, the form can be saved with no bank account selected, or it fails with an unhandled error. A valid bank account should be required whenever that amount is greater than zero, with the usual "Informe a conta bancária" message.

Right now validContaCorrente reads selConta_Corrente.Ide straight away. If no account was ever picked, selConta_Corrente is probably null, so that read throws a null reference instead of the friendly ExceptionFP. The other cause is in the general validation method, the one ending with the supplier check for new parcelas. As far as I can tell it never calls validContaCorrente. So a value typed into txtContaValor can go through with an empty or missing account. I'll add a null guard to the existing check, so both null and Guid.Empty give "Informe a conta bancária".

In the general validation I'll call validContaCorrente only when Entity.Extensions.getDecimalValue(txtContaValor).isGreaterThanZero(). A zero amount means no bank movement, and that must stay allowed. validContaCorrente also checks that the value is not zero and runs its further account checks, so running it without that condition would reject every save that has no bank portion. Whoever calls validContaCorrente directly still needs a look to confirm the null guard changes nothing for them. Tests should cover three cases. A positive amount with a null account gives the message. A positive amount with an empty Ide gives the same message. A zero amount with no account saves.